The Level 2 order book view has several small bugs. After the asks table's column alignment is mirrored, it is the bids table's layout that gets re-synced, not the asks table's. A filter applied to one table re-bounces back onto that same table. If a change lands while the rows are being rebuilt on a tick, the change is lost. Painting the hover highlight leaks a GDI pen on every cell paint. The fix should make both tables stay consistent, keep updates, and stop leaking.

Four separate slips share this class. In the alignment block, the loop sets TextAlignment on asksTable.tableColumns, but then calls SyncColumns(this.bidsTable, 0). The table that just changed is the asks table, so that is the one to pass. In the tick handler, RebuildLevel2Rows() runs before isDirty is cleared. Anything that marks the view dirty while the rebuild is running gets wiped out by the reset that follows, so the update never shows. Clearing the flag first means a change during the rebuild leaves the flag set, and the next tick picks it up.

The filter-sync code says in its comment that the guard exists to stop the other table's filter update from re-applying the filter to the first table. But it sets syncingTable to the source table, not to otherTable, which is the one whose ApplyFilter is about to run. My reading is that the reentrancy check compares the table being filtered against syncingTable. If so, the guard has to name otherTable so the echoed callback is skipped. I should still check how syncingTable is compared and reset elsewhere, including the catch path, before I rely on that.

In the hover-rectangle painter, a new Pen is built on every qualifying cell paint and never disposed. Wrapping it in a using block is the simplest fix. Caching one pen would mean tracking changes to SelectionBackColor, and this path is only hit for the hovered focus cells anyway. For tests: toggling rightAlignNumbers should leave the asks columns in sync. Filtering one table should apply exactly once to the other with no bounce back. A dirty mark raised during RebuildLevel2Rows should cause one more rebuild on the next tick.